Two sound tests, one for the global music player and one for a music player script placed on a GameObject, check the same behaviour. Each asserts that the source plays both tracks over the listening window, then switches its player off through the static enabled flag and checks that playback stops. That assertion sequence is duplicated word for word, with only the source and the flag differing. I'd like the shared check to live in one place, so the two cases cannot drift apart and future players can reuse it. Test behaviour must stay the same.

Right now the helper `Listen` runs 40 one-second tracks on an `AudioSource`. It collects the names of the clips it hears and counts silent frames, asserting that the count is in range 0 to 41. It then returns the heard names sorted. Each test compares that result against track1 and track2. Each test then sets its own static flag to false (`MusicPlayer.Enabled` or `MusicPlayerScript.Enabled`), runs `Host.Frame()`, sets the flag back to true and asserts the source is not playing. The only differences between the two tests are which source they use and which flag they touch.

The smallest change that removes the duplication is to move the whole sequence into the helper and pass the flag in as an `Action<bool>`. A static bool can't be handed over by reference as a property, and I want to avoid reflection or an interface the two players don't share, so a lambda like `on => MusicPlayer.Enabled = on` is the simplest form. The helper then returns nothing and does the asserting itself. I'll rename it to say what it checks, and update its doc comment to mention the stop-on-disable part. `Action` needs a `using System`.

The order has to stay exact. The flag must be set back to true before the `isPlaying` assertion. That way a failed assertion doesn't leave the static flag off for later tests, and the check still covers only the frame after disabling, as before. The track-name check also moves inside the helper. A failure will now report from the helper's line rather than from each test, which is an acceptable cost.